Wrapped text currently keeps the spaces found at a wrap point at the end of the line before it. Those lines then measure wider than they look, and they can spill past the box width. Please make lines end at the last visible character when they wrap. The report viewer should also scale and scroll pages the same way everywhere.

Along with these fixes, the report engine needs regression coverage for behaviour that layouts and the viewer depend on: vertical text alignment and line pitch, nested clipping, text-layout edge cases, border spacing and shadows, and clamping of the viewer's current page.

When the word-wrap loop in the text layout finds that a word will not fit, it adds the pending `line` to the list as it is. If that line was built up with the spaces before the next word, those spaces stay at its end. The branch that follows handles an empty `word` by setting `line = null`, so the spaces never start the next line, but nothing strips them from the line just closed. Anything that measures or justifies that line therefore counts invisible width. A long word followed by "   end" shows it clearly. I want each closed line trimmed of trailing spaces at the point it is added, and the comment moved so it describes both halves of the rule.

Page text measurement has a related wrinkle. It currently sends the width through `TextLayout.Measure` with the character spacing scaled by DPI. I'd rather compute it directly: take the `MeasureString` width and add `CharacterSpacing` times DPI times `Math.Max(text.Length - 1, 0)`. That adds spacing only between characters, and a one-character or empty string adds none. The null-font fallback should come from the same helper the layout uses, so the two agree on the default font.

The viewer's `PixelsPerInch` creates a `Graphics` each time it is called, while `OnPaint` uses `e.Graphics.DpiY`. So scroll sizing and `ScrollToY` get their DPI from a different place than painting does. I'll read `DpiY` once in `OnHandleCreated`, store it in a field that defaults to 96, and call `Changed()` there so the scroll extent is recomputed with the real value. Before a handle exists the default keeps the arithmetic sensible. While I'm there, a toolbar toggle for multiple-page view is cheap and makes that mode reachable.

Most of the work is in the tests. In the existing document-swap test, I'll set `CurrentPage` to 9 and then to -3 and check that it clamps to the last page index and to 0. For line pitch, I'll draw three lines in each of the three vertical alignments, each in its own column, with `LineSpacing` of 0.1. I'll compute the expected line height from the font family's line spacing and em height. The gap between successive lines in the Top column should be that height plus 0.1. The Middle column should be offset by half the leftover space and the Bottom column by all of it, with a pixel and a half of tolerance for rasterisation.

For clips, nested `SaveClip` and `IntersectClip` followed by `RestoreClip` should restore each level in turn. A further, unmatched `RestoreClip` must be ignored so that later fills are not clipped; a lime square in the corner checks that.

For the text layout, null text should give null content, and empty text should give empty content with zero preferred height. The long word should break between characters, with "end" on its own line and every line measuring no wider than 0.5 inch. That last check is exactly what the trimming fix is for. The justify lines should mark each paragraph's final line with "\n" starting from the requested index, and `justifyLastLine` should clear those marks.

For borders, I want checks on emptiness, that `Clone` gives an independent copy, and that `Inflate` of an empty rectangle matches the bottom margin that the section probably relies on below subreports. `ExtraThickSolid` must stay 13 because layouts store the value. I'll also pin the ink extent of a solid border with a shadow at 100 dpi.